The test helper's synchronization context silently drops any post once the test's window thread has ended. Work posted too late just vanishes, and tests can pass or hang without showing why. Posts should always be handed to the control, so a late post shows up instead of disappearing.

Right now ThreadContext.Post checks thread.IsAlive and only calls control.BeginInvoke when the window thread is still running. Otherwise it does nothing. That hides a real problem: a continuation posted after the test's window thread has finished never runs, and nothing reports it. The check is also a race, because the thread can end between the IsAlive test and the BeginInvoke call, so it does not even guarantee what it seems to promise. I'll make Post call control.BeginInvoke unconditionally.

Send keeps its current behaviour of returning instead of waiting once the thread is gone, since blocking there would deadlock the test. So I only narrow the class summary to say that a send returns. What BeginInvoke does on a control whose thread has ended still needs a look. It probably fails loudly, which is the point. A test should pin down that a post made after the window thread ends is no longer silently discarded.